The XLR Pro channel selection dialog still compares devices against the old enum member `WaveDeviceType.ObvotoXLRPro`. The member now goes by `WaveXLRPro`. The dialog has to keep sorting XLR Pro inputs to the top and marking them as XLR Pro, the same as the rest of the app does.

The constructor of XLRProSelectChannelsViewModel takes the input settings and orders them so entries whose WaveDeviceType equals ObvotoXLRPro come first. It then builds each XLRProSelectChannelItemViewModel with isXlrPro set from that same comparison. HwMixerInputSelectionService is moving to WaveDeviceType.WaveXLRPro in both of its checks: the count of non-XLR Pro inputs against the cap of 8, and the loop that always keeps XLR Pro keys. The new transition helper also compares against WaveXLRPro. If this view model kept the old member, it would either fail to build or disagree with the service about which inputs are XLR Pro.

The fix is to swap both comparisons to WaveXLRPro. Ordering and the isXlrPro flag stay consistent, so the service and the dialog classify inputs the same way. I should search the project for any other remaining ObvotoXLRPro references. A test should check two things: XLR Pro inputs sort before the others, and only they get isXlrPro set to true.